AddLineBreaks always separates wrapped lines with a bare '\n', whatever the platform. Wrapped text should use the platform's standard line ending, so it matches other text the game produces and is handled consistently wherever it ends up.

Right now AddLineBreaks splits the input on '\n'. It then greedily packs words into each line while MeasureString times scale stays within width. Every finished line goes into a StringBuilder followed by '\n'. At the end, ToString(0, Length - 1) cuts off the trailing separator. The separator is therefore hard-coded. Trimming by length also quietly assumes that separator is exactly one character, so I can't just swap in Environment.NewLine there.

Collecting the lines in a List<string> and joining them with string.Join(Environment.NewLine, ...) avoids the trim arithmetic entirely. With that, System.Text is no longer needed. Empty input still produces one empty line, so the result stays an empty string. Blank paragraphs still become empty lines. Input is still split only on '\n', so input containing "\r\n" probably leaves a '\r' at the end of a paragraph. Callers that draw or split the result should be checked to make sure they cope with '\r' on Windows.

Tests should cover:
- a wrap at the width boundary
- an explicit paragraph break
- empty input
- that the separator equals Environment.NewLine